On the currency tab of the stock groups form, a user who clicks an existing row, then the empty row, and types a Mark and a Name using Tab and Enter, then repeats this for a second currency, should get exactly those rows saved. Under Mono this click pattern and typing sequence is suspected of producing blank rows or losing entries. Both new currencies must reach the database, with no empty rows.

The suspicion is that under Mono, moving the current cell from a real row to the new row, and then committing edits by moving to the next row, does not follow the sequence the grid's bound table expects. A row may get added before any value is typed, or a pending new row may be left uncommitted, so saving could write a blank currency or drop one. I want a test that drives this exact path through the DataGridView instead of filling the DataTable directly, because only the grid path would show the problem. For each mark I set CurrentCell to row 0, then to NewRowIndex, and use BeginEdit plus EditingControl.Text for Mark and then Name. I then move to the next row to imitate Enter.

The test inserts EUR itself. The expected string begins with CZK, so another currency probably already exists from the seed data. After two entries the grid should have 5 rows: the existing currencies, USD, GBP, and the new row. More than 5 would mean a blank row slipped in. After btnUlozit, GROUP_CONCAT sorted by Mark must read CZK,EUR,GBP gbp,USD usd. Name is shown only for Id above 2, so the check does not depend on the names of the rows that were there before. Another form uses the same new-row pattern, namely the stock-in notes grid, so it needs a matching check.